Each mobile-payment screen (Wap, scan, and the pending-pay view) registers the order as pending on its own right after recording the pay info. Pre-creating a pay record should only record the payment on the current order. Pending-order tracking should stop depending on every screen repeating that call.

Today OrderViewModel.PreCreatePayInfo ensures the order is started and copies the terminal time from the PayContext. It builds a scan pay detail using MergeReceivableMoney when it is positive, otherwise ReceivableAmount, and returns AddPayment(...).CurrentOrderPay. That return value exists only so the Wap, scan and PayPendingViewModel call sites can pass it to _pendingOrderService.AddPendingOrder with CurrentEntireOrder.OrderInfo. Every caller copies the same two-line pattern, and a new payment screen could easily forget the second line. I am making PreCreatePayInfo return void and dropping the AddPendingOrder calls from all three screens, rather than keeping the return value for a call site that might still want it.

Pending-order registration probably belongs in a single place, and I still need to confirm where it happens now so that mobile payments remain tracked. I also need to check whether _pendingOrderService is still used in these view models, or whether its injection can go. Any other caller that read the returned PosOrderPay needs a look. A test should check that PreCreatePayInfo still sets TerminalTime and adds exactly one payment detail with the right amount in both the merge and non-merge cases. It should also check that each mobile payment produces exactly one pending entry.